In DeplacerEntreDeuxPoint, the field `_denominateur` and the method `ChangerDenominateur` have misleading names. The field is really the index of the current target point in `_list`, and the method moves on to the next point. The names should say that so the waypoint logic reads clearly, and the same naming should be used wherever the pattern is duplicated.

The behaviour itself is fine. FixedUpdate moves the object toward `_list[_denominateur].position` with Vector3.MoveTowards at `_vitesse * Time.deltaTime`. Once the position is equal to the target, it calls ChangerDenominateur, which increments the counter and resets it to 0 when `_list.Count <= _denominateur`. The trouble is the word "denominateur" (denominator): nothing is divided here. It is an index into the waypoint list that cycles, which makes the code confusing to read. I'm renaming the field to `_indexPoint` and the method to `PointSuivant` and changing no logic. That means the wrap-around bound and the equality check stay exactly as they are.

SpawnIntro has the same field and method, so it gets the same names to stay consistent. Both members are private. Serialized fields and other callers are probably unaffected, but I'll grep for any remaining references. A test only needs to confirm that the object still cycles through every point and wraps back to the first.